The leaderboard controller wraps every prefab instantiation of its rank panels in an explicit cast to RectTransform, although the value already comes back with that type. The IDE flags these casts as redundant, and they make the panel-building code noisier than it needs to be. The same kind of noise is being removed from other scripts in the project. The leaderboard code should read cleanly and raise no redundant-cast warnings. Leaderboard and Facebook ranking panels must still be created, parented and positioned exactly as they are now.

Rank panels are built in four places: the Google Play leaderboard loop, the Facebook loop, CreateGooglePlayUserPanel and CreateFacebookUserPanel. Each one calls Instantiate on leaderboardPlayerRankPanelPrefab or facebookPlayerRankPanelPrefab and casts the result to RectTransform. The code then sets anchoredPosition3D on the result, so it plainly needs a RectTransform. If the prefab fields are declared as RectTransform, which the later use suggests, the call resolves to Unity's generic Instantiate<T>. That already returns RectTransform, so the cast does nothing.

I'm dropping the casts and leaving the generic overload to be inferred. I could write Instantiate<RectTransform>(…) explicitly, but that is just as redundant as the cast. Using "as" would quietly turn a type mismatch into a null. Before I remove anything, I'll check the declared type of both prefab fields. If either one is a Transform, GameObject or Object, the non-generic overload is probably the one being called. In that case the cast is doing real work, and removing it would break the build or change what gets returned. Nothing should change at runtime: the same overload is called, and the SetParent, rotation, scale and position calls that follow stay as they are.

The same tidy-up is happening in sibling scripts. Redundant casts on Instantiate go in the accessories and end screen code, and needless System. and UnityEngine. qualifiers go in the player data and in-game tutorial code. I'll keep this file to the casts alone. No new test is needed. The check is that the project compiles, and that both leaderboard views still fill with correctly parented panels.